When at-cost fees on a code enforcement case are paid from a deposit whose minimum balance is set above the deposit's current balance, the system still records a fee payment with a zero or negative amount against the application. Nothing should be taken from the deposit in that case, and no non-positive payment rows should appear in the application's payment history.

Where the deposit is capped by its minimum balance, the deposit-paying code computes decPayAmount as decInitDepositAmt minus decMinDepositBalance. If the minimum is above the balance, that difference is zero or negative. The code still builds an IFeePayment whenever the component is created, sets PaymentAmount to that value and adds it to PaymentsList. The follow-on block that handles AtCostFeesList then runs on the same terms. That follow-on block is notable because, per its own comment, it is passed the full deposit balance rather than the capped amount, so it has to be gated too.

I plan to require decPayAmount to be greater than zero at both points: in the null check on oFeePayment and in the AtCostFeesList block. Clamping the amount to zero would still create an empty payment, so it does not solve the problem. The existing "Additional Deposit Required" state transition should stay as it is. In the test, after that transition, I set MinimumBalance to 150 and pay a new at-cost fee against the deposit. Then I query CDR.APPAYMENT for the application key and assert that no row has PAYAMT <= 0.